Two faults on the loading splash. The final loading tip is never shown: with five tips, only 01 to 04 ever come up. And when the dot animation is started again while it is already running, the dots step too fast. Every tip should be able to appear, and the dots should keep a steady pace.

In `LoadAnimation`, the coroutine loops for as long as `b_animate` holds. If it is started a second time before the first loop ends, probably on a repeat start while loading, both loops advance `frame`, so the dots step faster. I could keep the `Coroutine` handle and stop it at each start site. A simpler option is a generation counter, `m_animId`. Each new run increments it and records its own id, and an older loop exits once its id no longer matches. That keeps the fix inside the coroutine, and `b_animate` still ends every loop.

The hint picker passes `m_hintLength` as the upper bound to integer `Random.Range`, which excludes its maximum. The last tip is therefore unreachable, so the bound becomes `m_hintLength + 1`. The other copy of `SplashPolling` needs the same two fixes, and its comment should be corrected. A test should show that tip 05 can be drawn when there are five tips, and that starting the animation twice leaves only one loop advancing `frame`.